The communication code no longer builds against the updated BrinoLin extension library. The library has renamed the members of its value-type enum, for example from DATE_AND_TIME, INTEGER_32 and UNSIGNED_8 to DateAndTime, I32 and U8, and it has folded OCTET and KOCTETS into a single byte-array type. Both the switch that picks a communication filter for each value type and the mapping from string kinds to value types still use the old names. They should compile again and keep producing the same filters and the same value types under the new naming.

Right now the filter lookup switches on an eValueType. For each case it builds the matching EDD data object, sets IsDeviceParameter to true and Parent to a CommunicationParent built from the communication type, and then asks ProtocolSpecific.Communication.GetFiltersFor for the filter chain. A second method turns a stringType (ASCII, BITSTRING, EUC, OCTET, PACKED_ASCII, PASSWORD, VISIBLE) into the matching STRING_* value type. Every case label there uses the upper-case underscore names, and the updated library no longer provides those names.

The renames follow a pattern I can see elsewhere in this update. The persistency helper now switches on I8, I16, I32, I64, U8, U16, Float, Double, ByteArray and Duration, and it reads the type through ValueHelper.GetValueType. So the work here is a faithful rename. DATE becomes Date, DOUBLE becomes Double, FLOAT becomes Float, INTEGER_n becomes In, UNSIGNED_n becomes Un, K_FLOAT_32/64 become KFloat32/KFloat64, TIME and TIME_VALUE become Time and TimeValue, and the string kinds become StringASCII, StringBITSTRING, StringEUC, StringOCTET, StringPACKED_ASCII, StringPASSWORD and StringVISIBLE. I keep each data object and the order of the property setup exactly as they are. The comment says IsDeviceParameter and Parent are both set before GetFiltersFor, because the lookup is made with the object in that state, so the behaviour behind each label should not change.

The only structural change is the byte-array case. OCTET and KOCTETS were two labels stacked on one EDDByteArrayDataObject branch. The library now has only ByteArray, so the two labels become one, and I reword the comment so it no longer mentions two types. I see no loss there, since both already gave the same filter. The plain STRING label, which falls through to the ASCII branch, keeps its current spelling. I still need to confirm that STRING exists in the updated enum under that name, because I have nothing here showing it was renamed. The IP4 branch needs the same check.

The updated assemblies probably also make the bare identifier ProtocolSpecific ambiguous, or resolve it somewhere unexpected, inside the BribeVik.xDEH.Communication namespace. I could write out the full BrinoLin.Extension.Frameworks.EDDDataObjects.ProtocolSpecific.Communication path on every one of the many GetFiltersFor calls. A single using alias for ProtocolSpecific pins the name in one place and leaves every call site as it is. I'd rather do that than touch roughly thirty lines of call sites.

Other parts of the project need the same kind of catch-up, and they clearly belong to the same upgrade. CommunicationType.COMMUNICATIONTYPE_CDI becomes CDI. The CDI command type changes. FileError members are renamed. ValueHelper.GetDisplayValue now takes an enumList argument. I should search for any remaining references to the old eValueType names, OCTET and KOCTETS in particular, in code I haven't touched yet, such as the write-list conversion helpers.

For tests, I'd pin down that each value type still produces a non-null filter from the same data-object class as before. That covers ByteArray in particular, and also STRING, which should still give the same result as StringASCII. The stringType mapping should be checked entry by entry, so that ASCII gives StringASCII, OCTET gives StringOCTET, and so on. Those are the cases where a rename could quietly map one member to the wrong one.